The tee time screen misbehaves in two ways. First, on machines whose regional settings use a date separator other than '/', the date sent to the tee time configuration API comes out in that local format, so the server may not get the date it expects. Second, the number of tee slots built for a day ignores the minutes in the schedule's start and end times, so a schedule such as 06:30 to 18:00 yields the wrong slot count. The date should be sent the same way on every machine, and the slot count should cover the full schedule.

When the view model requests the tee time configuration, it adds a "date" parameter built with dateTime.ToString("yyyy/MM/dd"). In .NET, '/' in a custom format string is the culture's date separator, so a machine set to a locale that uses '-' or '.' sends a different string. I want the text fixed regardless of regional settings, so I will format with CultureInfo.InvariantCulture. The format string stays the same, so on machines that already use '/' nothing changes. Whether the server wants exactly this form is worth confirming, but keeping it as it is now on typical machines is the least risky choice.

The slot calculation computes (endTime.Hours - startTimee.Hours) * 60 / interval.Minutes. Using .Hours drops the minutes of both times. Also, interval.Minutes is only the minutes part of the TimeSpan, so an interval of 60 or more minutes gives 0 or the wrong value, and 60 exactly causes a divide by zero. Subtracting the two TimeSpans and dividing TotalMinutes by interval.TotalMinutes fixes both problems. Casting to int truncates, so a trailing part slot is not counted, which matches how the loop pairs each start with start plus interval. An interval of zero would still be a problem. With a double division it no longer throws, but the result then needs a look.

Tests should cover several cases. A 06:00 to 18:00 schedule with a 10 minute interval should still give 72 slots. A 06:30 start should give 69. A 60 minute interval should work. The date string should contain '/' even under a culture such as de-DE.